When an e-mail is kept as a document through the Save Document dialog, the user can type a name and a description and pick an owner. None of these choices reach the saved document. The document always takes the message subject as its description, gets an empty long description and no chosen owner. The saved document should carry the name, description and owner the user picked in the dialog. Today the dialog asks for details and then silently ignores them.

Today EmailDocument builds the XML the import service reads. It contains the save-to key, the From, To, CC, BCC, Subject and Body texts in base64, the BodyIsHTML flag, the date and, when asked, the attachments. It carries nothing from txtName, txtDescription or ddlOwner, so the import side has no way to learn them. The import then passes Subject as the description and empty strings for the long description, and it has no owner argument at all. The owner dropdown has a further problem: each ListItem uses DisplayValue as its value, so SelectedValue is a display name and not something that identifies the owner.

I'll first make the dropdown's value opt2.FieldValue, so SelectedValue is the owner's key. Then I'll add Name, Description and Owner to the same texts table, so they get the base64 encoding the other fields get. That way free text with markup or non-ASCII characters passes through without any new escaping.

On the service side, the import has to read those three elements and pass Name as the description, Description as the long description, and Owner onward. SaveEmailAsDocument, SaveEmailAsCSCaseDocument and the private SaveEmail each gain an owner parameter that defaults to empty, so other callers keep compiling. SaveEmail still needs a look to confirm it actually sets the document's owner. An empty name is a possible edge case; it would probably now give an empty description where the subject used to appear. The test should set the three controls, run EmailDocument through ImportEmailFromXml, and assert the document is found by the typed name, with the typed long description and the owner key from ReadLoggedInUser.